When the technician inventory report is saved as CSV, only the first technician that passes the filter is exported, and every other selected technician is silently skipped. Each matching technician should get a CSV file of its own, named after that technician, so that none is lost.

Right now, in the loop over the selected technicians, the CSV branch builds the grouped SQL for the current technician and calls SaveAsCSV with the fixed name "TecnicianInventoryReport". It then returns from the whole method. So the first match ends the export. Simply removing the return would not be enough. Every file would get the same suggested name, and the code would fall through into the viewer rows for that technician. I'll use continue so the loop moves to the next technician. I'll append the technician's empname through CF.stringOf, so each save dialog suggests a distinct name.

After the loop, fmRepo.end() and fmRepo.Show() would still run and open an empty viewer. So when chkSaveAsCSV is checked I return before them. The sister report in the other file needs the same fix in both of its branches. A test should select two technicians with CSV on and check that a file is saved per technician, each holding that technician's rows, and that no viewer opens.